Diagram files do not round-trip reliably, and a failed load or save can quietly lose work. Diagram positions and scales are written in the machine's current culture. A file saved under one decimal separator may not read back under another. A file that fails to load still becomes the target of the next save. When loading a diagram over unsaved changes, choosing to save and then cancelling or failing that save still goes on to replace the diagram. The wanted outcome is that saved files read the same on any machine, that a failed load never redirects saving, and that an unfinished save stops the load.

The diagram scale is written with a plain scale.ToString() and read back with Double.TryParse. Both of these use the current culture. So a file saved where the decimal separator is a comma, for example 1,5, will parse as 15 where the separator is a dot, and the reverse is also true. GetDiagramScaleAttribute then returns true and the saved scale is read wrong. The position is written with Point.ToString() and read with Point.Parse. Point.Parse reads the invariant format, so a culture-dependent write can break the read in the same way.

The fix is to write both values in the invariant culture. The position uses the IFormatProvider overload of ToString with CultureInfo.InvariantCulture, so it matches what Point.Parse reads. The scale is parsed with NumberStyles.Float and the invariant culture. Another option would be to write in the current culture and parse with a fallback across cultures. That is guesswork, and a value like 1,500 is ambiguous, so I'm not doing it. Files already saved under a comma culture may still fail to read. If that happens the getter returns false; the position getter leaves the value unchanged, which is the behaviour the comments already describe, but Double.TryParse sets the scale to 0.

ReadSaveFile sets SavedFilePath before it tries XElement.Load. When the load throws, the path of a broken or missing file stays as the current save target. The next plain Save could then overwrite something unrelated, or write to a path that does not exist. I'll assign SavedFilePath only after the load succeeds. The error messages currently format from SavedFilePath, so they will use fileName directly and still name the file that failed.

In the load prompt, the Yes branch calls Utils.SaveDiagram and then falls through to the load, whatever the save did. If the user cancels the save dialog, or the save fails, the unsaved diagram is replaced anyway. After saving I'll check IsDiagramCurrentlySaved and return false if it is still false, so that case is treated the same as Cancel. This probably depends on IsDiagramCurrentlySaved being set only by a successful save; I should confirm that in the save path. The same pattern is in the new-diagram command, which clears after Save As regardless of the result, and in the exit command. Both need the same guard. On exit, a failed save should go through the Cancel case so that enableExitingApp is turned off.

Other fixes are going in alongside these. The plugin loop gets its own cancellation source and catches exceptions thrown by the update. The async node is stopped before it is destroyed. A subcategory is attached only when its node can be built. Clearing memory no longer assumes a receiver exists. These are separate, but the scope is the same: failures should leave state where it was.

Tests should cover three things. First, a round-trip of scale and position under a comma-decimal culture, such as de-DE, read back under en-US and also the other way round. The check is that the values match and the getters return true. Second, a ReadSaveFile call on a missing path returns false and leaves SavedFilePath at its previous value. Third, if it can be driven without UI, a cancelled save in the load prompt makes the prompt return false.